The generated hero window (NewShowRoles) is incomplete. It has no hero/fragment tabs and no fragment window. The skill panel and the fragment shop grid prefabs are missing, so the skill tab cannot be driven at all. The role-message child is also named after a script field, not after what it is. The hero window should come out with both tabs working, and the message child should be reachable at NewShowRoles(Clone)/RoleMessageWindow. The skill panel should build with its skill grid. Wiring a field to a named child must not leave a stray duplicate child behind.

The prefab table describes each prefab as a list of entries of the form "path: Type field=value", where the empty path is the root. Today NewShowRoles puts its NewUiRoleMsgWindow on a child literally called m_newUiRoleMsgWindowScript. NewUiRoleWindow points at it through RoleMessageWindow=m_newUiRoleMsgWindowScript, and the root is a bare NewUiShowRoles. The window has no tab labels and no fragment window. The table also has no entry for UIs/ShowRoles/Prefabs/RolesSkillPanel or SuiPianGoGrid. That means the skill panel the role window opens has no UiSkillGrid to fill, and the fragment grid has no script.

I want to rename the message child to RoleMessageWindow. The tests then address it by role, and the root NewUiShowRoles gets its m_newUiRoleMsgWindowScript wired to that child explicitly. Next I add two tabs under m_newUiRoleWindowScript, tabHero and tabSuiPian. Each is a UIButton plus a UiTabLabel targeting the role window, sharing the same tabs list, with its own thisTab, following the pattern the Smelter panel already uses. I also add a SuiPianWindow child with NfSuiPianWindow pointing back at the role window, and hand it to NewUiRoleWindow. Order does not follow references here: the tabs and SuiPianWindow point at m_newUiRoleWindowScript before it is listed, as the Smelter tabs also point at tabs listed after them. For the new prefabs, SuiPianGoGrid gets its script with shopNameArray=6 placeholder children. RolesSkillPanel gets a child m_UiSkillGridScript carrying UIGrid and UiSkillGrid, wired into UiRolesSkillPanel.

The rename exposes a problem in the field-wiring loop. Adding a script to the root can leave behind a placeholder child named after a field, here m_newUiRoleMsgWindowScript. Once I wire that field to RoleMessageWindow, the placeholder stays as an orphan sibling that probably carries its own components. That duplicates the message window and muddies lookups. Renaming the spec entry alone would not fix this, because nothing removes what adding the script produced. I would rather not special-case NewShowRoles, so the fix belongs in the generic wiring step.

Before resolving the target paths, I look up the target component's transform child named after the field, key[0]. If that child exists and is not in the made set (the objects the spec itself created), I destroy it. Checking made is the important guard: when the spec deliberately creates a child with the field's own name, as RolesSkillPanel does with m_UiSkillGridScript, that object is the intended target and must survive. A target that is not a Component yields null through the null-conditional, and nothing happens. A second edge case is a field wired to a path identical to the placeholder's name, where the placeholder is not in made. It is destroyed first and then recreated by MakePath, which is wasteful but correct.

Other things still have to change. Every test path that goes through NewShowRoles(Clone)/m_newUiRoleMsgWindowScript has to move to RoleMessageWindow, both in the level-up tests and in the null check after the disabled button. Any runtime code that finds the child by its old name still needs a look. A coin expectation in the hero window talent test also changes from 19500 to 4000 alongside this. I should confirm where that comes from rather than assume.

The tests should pin down the following. Opening the hero window and clicking RoleMessageWindow/jinengBtn produces a RolesSkillPanel(Clone) whose m_UiSkillGridScript holds SingleSkillPanel(Clone) entries with working add buttons. The grade tab path works through RolesJinjiePanel(Clone). The level-up buttons resolve under the new name. Ideally one check also confirms that no child named m_newUiRoleMsgWindowScript remains under the root, since that is exactly the leftover the wiring change removes.